In AniSoundPlayer, advancing past the last audio clip, or past the last snapshot, lets the index reach the array length. The next play call then reads past the end of the array. Advancing at the end should stay on the last entry, so a following play replays it.

AudioNext increments trackNumber whenever ac.Length is greater than trackNumber. So from the last valid index, ac.Length-1, it still steps up to ac.Length, and a following AudioPlay indexes one past the end. ShotNext has the same off-by-one with shotIndex and shot.Length. The fix is to compare against Length-1 in both guards. Increments then stop at the last element, and repeated "next" calls keep replaying the final clip or snapshot. I prefer this to clamping or bounds-checking inside the play methods: the index can never hold an invalid value, so every reader of trackNumber or shotIndex is covered. I also rewrite the comments to describe the new stopping behaviour.

One edge case: with an empty array, Length-1 is -1, so the guard never increments. That is fine here, though playing from an empty array would still fail, and that path probably deserves a look. A test should press "next" more times than there are clips and snapshots. It should then check that the indices stop at Length-1 and that playing afterwards uses the last entry.